Files saved with an unknown ionization polarity cannot be read back: reading such a result file fails with an exception instead of returning its peak lists. Unknown polarity is a legitimate state for some acquisitions, so these files should round-trip like positive or negative ones. The reader should load them with their peaks intact, and a test should guard the round trip.

The persistence reader switches on the stored polarity code. It handles code 2 as Negative, and presumably another code for Positive, but the default branch closes the reader and throws a bare Exception. The code written for Unknown is probably 0, so it lands in that default branch and the whole file is rejected. I'll add an explicit case 0 that leaves the polarity as it is. That seems better than a permissive default, which would silently accept corrupt codes. While in that file, I also need to look at the writer. It computes specCount from calibCoefficientLists.Count even though the line just above it guards that list against null. When no calibration is present I'll fall back to metadata.ScanTimes.Length, so saving without coefficients doesn't throw.

In the tests, the Save helper hard-codes Positive in its Ionization. I'll give it a polarity parameter that defaults to Positive so existing callers are unaffected. The new test saves with MSPolarity.Unknown into a unique temp path and asserts that MfeFile.ReadSpectralPeakLists returns a TotalPeakCount of 4, the same as the positive round trip. Cleanup should delete both the file and the ".tmp" peak storage, since the storage is created next to the target.